Printing a grid through the DGV printer under Mono produces pages with no text. The title, the column headers, the rows and the footers all appear in the print preview, but the same job sent to a real printer or the PDF queue comes out empty. Printed output should match what the preview shows. A user who prints the candidates overview to the default PDF printer should find the title, the column headers, the cell values and the footer lines in the PDF. This is the main reason anyone prints, and at the moment the printed result is worthless on Mono.

Right now printDoc_PrintPage takes e.MarginBounds as an integer Rectangle in the default page unit of hundredths of an inch. The title, the rows and DrawTail are all laid out against that rectangle. ComputeColumnWidths receives its width and starts each column at the grid column's pixel Width. This works in the preview. On the printer graphics, though, Mono appears to place and size text in points whatever the page unit is. A layout rectangle measured in hundredths of an inch then does not match the text, and the text comes out blank.

I could draw every string without a layout box, or measure and convert every call site on its own. It is simpler to give in to how Mono behaves: when the controller is not a preview, set g.PageUnit to GraphicsUnit.Point and lay the whole page out in points. I'll keep a per-page factor, m_Scale. It is 1 for the preview and 0.72 for print, because a hundredth of an inch is 0.72 of a point. I'll multiply the margin bounds by it, which means bounds becomes a RectangleF. DrawTail and ComputeColumnWidths then take floats. The preview path stays untouched because its factor is 1.

The column widths need the same factor, otherwise they stay in hundredths while the page is in points. The later check that compares the total against pageWidth also has to use the scaled values. MeasureString has an int-width overload that the title currently uses through bounds.Width, so I'll cast. Other places that use fixed offsets or font heights may also need a look, since font heights already come out in the current page unit. m_Scale is set again on every page, so a preview that is followed by a print does not carry stale state. m_ColumnWidths, however, is only computed when it is null. If one instance is used for both a preview and a print, the cached widths could be in the wrong unit, and that still needs checking.

A test should print through the real dialog to the default PDF queue, wait for the new PDF, and extract its text. It should then assert that the unique title, a column header, some cell values and the footer are all present.